Two local variables in the BCrypt hashing helper have vague names. In the iterative hashing loop the BCrypt output is held in `temp`, and in the email-normalisation routine the split pieces are held in `strings`. Readers have to work out what each one holds. The names should say what the values are, and behaviour must stay exactly the same.

In the hashing loop I build `combined` from `fixedalgorithm`, "$" and `instructionSalt`, call `BCryptHelper.HashPassword(result, combined)`, and then take the substring after `combined.Length` as the next `result`. The value sits in a variable called `temp`, which says nothing about what it holds. I'll rename it `hashed`. The declaration, the assignment inside the try block and the later `Substring` call all have to change together, because the variable is declared before the try so it can be used after the catch. In the email routine, `email.ToLower().Split('@')` lands in `strings`, which names the type rather than the meaning. `parts` reads better where I check the length against 2 and index `[0]` for the username and `[1]` for the domain.

This is purely a rename inside the method bodies. There is no signature change, and no caller or other file needs touching. Existing tests should pass unchanged. If coverage is thin, I'd want a test that pins the dot and plus stripping in the email normaliser. The empty-string return for inputs that don't split into exactly two parts is also worth a test, as is one known hash output.